The Isometric Tiler drops some tiles that actually have content. A tile counts as empty when every channel is 0 or 255, so pure white or pure red tiles disappear. Only truly empty tiles (black fill or fully transparent pixels) should be dropped.

Today the occupancy check treats a pixel as content only if R, G or B lies strictly between 0 and 255, and it ignores alpha. That is a proxy for "not black fill", but it is wrong at both extremes. Any saturated colour, such as pure white or pure red (255,0,0), counts as empty and the tile is dropped. Meanwhile a transparent pixel with mid-range colour counts as content. The real meaning of empty is "only black fill, unset pixels, or transparent source pixels". So the test should be: alpha above 0 and at least one of R, G, B above 0. I considered special-casing 255, but that just patches one symptom. Stating the empty condition directly fixes both cases.

For tests, I'll pin down the cases the old rule got wrong. A solid 256×128 image in white, and another in pure red (given as BGR 0,0,255), run with Amount1 and Amount2 off. In each, the pixel at (1,1) must show up at (65,33), which proves the first tile survives.